Player progress can be overwritten if a save happens before the saved data has finished loading. In that case the default or empty in-memory state is written over the real save file. Saving should do nothing until the existing data has been loaded. That way players never lose their progress.

Right now SaveData unconditionally serializes playerData to GetSaveFileName(). Saves can probably be triggered from elsewhere, for example on pause, on quit, or after some game event. If one of those fires before the loading routine reaches LoadData(), the freshly initialized playerData is written to disk and clobbers the player's real file. The fix is to track whether loading has completed and have SaveData return early until it has. I set a private flag to true right after LoadData() and before notifying the DataLoadingTracker. That way anything reacting to the "loaded" signal can already save.

I could check the tracker's state instead. A local flag keeps PlayerDataHandler self-contained, though, and avoids depending on how the tracker reports status. One edge case needs a look: if LoadData throws, the flag stays false and saving stays disabled. For a first run with no file, LoadData presumably still completes, so the flag gets set. A test should confirm that a SaveData call before loading leaves the file untouched, and that a call afterwards writes it.